The collector's upload path can misbehave under load. The retry list of failed actions is added to by the upload code and read and trimmed by the retry loop, and these can run at the same time, which can corrupt the list or index past its end. Failed HTTP responses also keep their connections open, which can block later requests. Both need fixing so retries stay reliable.

Right now, when a WebException carries a response, I read its StatusCode into the result string and never close e.Response. The connection therefore stays held until finalization. With the default per-host connection limit, later requests can probably stall. I close the response right after reading the status. The list problem: _errorActionList is a plain list. Incomplete actions are appended to it in one place. The retry loop checks Count against _errorItemNext, wraps the index to 0, reads the element, and later calls RemoveAt on it. These probably run on different threads, and nothing guards the list.

I lock on the list itself around the Add. I also put one lock around the wrap check and the read together, so that Count and the index lookup agree. Then I release the lock before the slow retry work, so the uploader is not blocked during network I/O. RemoveAt gets its own lock. The edge case is that an Add between the read and the remove only appends to the end, so the slot at _errorItemNext still holds the same item. A test should run appends and retries at the same time and check that no exception occurs and no action is lost or removed twice.